The GIST histogram wizard page no longer fits the current shared GUI and hardware-server definitions. It relies on a nested source-data type and on a local GIST step enum that is separate from the one the server uses. The page should compile again, and it should refresh its graph when the server reports the event-list detection step.

Right now the page reads its source data through QuanificationLogic.SourceData as a type nested inside QuanificationLogic. When the server's CurrentGISTStep changes, or when the hardware is idle with a sequence selected, the page compares the step value with (int)EGISTSteps.AS_GISTStep4 before it calls GIST_Logic.Instance.RefreshDataFromContainer and UpdateGraph. The other GIST pages are moving to the server-side BRABETIX.EGIST_Step enum and dropping their own step enums, so this page needs to do the same. If it doesn't, it stops building, or its private enum drifts away from the integer values the server actually sends.

I'll declare the local as QuantifySourceData and compare the step against BRABETIX.EGIST_Step.GISTEventListDetection. The two sibling wizard pages use that same member for their event-list refresh. I'm assuming AS_GISTStep4 meant event-list detection, and the observer registrations in this file should be checked to confirm that. A test should pin down that the graph refreshes only when CurrentGISTStep equals GISTEventListDetection.